Lane outputs built from a production run always get today's date as their best-before date, so labels show a product expiring the day it is packed. Each lane output should carry the real best-before date of its run product.

In ProductionRunModel, the loop that builds lane outputs fills several fields from the run product, egg size description and GTIN, and takes the lot code from the model itself. BestBeforeDate, though, is hard-coded to DateTime.Today, the same value as PackingDate. So every label produced claims the eggs expire on the day they were packed, whatever the run product says. The ProductionRunProduct already has a nullable BestBeforeDate, and the Product has ExpirationDays, so the information exists. It just isn't used.

I'll take the run product's BestBeforeDate when it is set. When it is null, I'll fall back to today plus the product's ExpirationDays instead of plain today. That fallback still gives a sensible shelf life, and keeps the date from silently collapsing to the packing day. The test should build a run with a product whose BestBeforeDate is 28 days out. It should check that the single lane output carries exactly that date, which pins the explicit-date path.